The shared element-base object exposes its command and service bundle through cryptic member names (Ct, aae), which makes client-manager calls hard to read and hard to search for. Those members should have descriptive names, and every visual element that uses them should follow.

Right now, in Initialize, this element registers its ClientListener by casting __gctx.Visuelembase.Ct.aae to IClientManager2 and calling AddClientManagerListener. The same Ct.aae path shows up in other elements too. They use it for AllocateMemory2, FreeMemoryForClient, RemoveClientManagerListener and FreeMemoryForVisualElement. Neither name says what it holds, so a reader has to look up the type to see that aae is the client manager. I am giving the container a descriptive name, Commands, and the member a descriptive name, ClientManager. Sibling members such as aac are becoming ItemHolder. Others like zl, aqj and bw move under Commands but keep their names for now, because I am not yet sure what they mean.

This is a rename only. The cast, the listener and the GlobalContext argument stay as they are, so behaviour does not change. The declaration and every reference have to move together, or the build breaks. That includes files I have not opened yet, so a project-wide search for the old Ct member is needed. Only a build of the whole project that compiles confirms the rename is complete. A smoke test should check that listener registration and client memory allocation and freeing still work.